On the article form, the command that opens the article's suppliers list ("ArticleSuppliersList") shows entities of the wrong kind. It passes the generic entity type to the entity list page. Users who want to see or manage an article's suppliers get a list that is not restricted to suppliers. It should open filtered to suppliers only.

Today the handler opens a window named "ArticleSuppliers" with the "ArticleSuppliersList" title. It points at ArticleEntityList.aspx with the designation, type, unit type and purchase unit in the query string. For ArticleEntityType it sends ((Byte)eArticleEntityType.Entity). The list page probably uses that value to decide which article–entity relations to load. So the suppliers window is asking for the wrong kind of relation. The window name and the title already say suppliers, so the parameter is the odd one out. The fix is to send eArticleEntityType.Supplier there and keep every other query parameter as it is.

I could change the list page to treat Entity as suppliers, but other callers may rely on Entity meaning something else, so the caller is the place to correct. I still need to check that eArticleEntityType has a Supplier member and that ArticleEntityList.aspx handles that value. A test should confirm that the opened URL carries the Supplier byte value and that the list shows only supplier relations for the article.